The catalog service, and several other services, carry small bits of noise that make them harder to read: casts that appear to convert a value to the type it already has, and locals that are assigned once only to be returned or compared on the next line. I'd like these tidied away so the code reads directly. Behaviour, including the optimistic-concurrency handling for tests and panels, must stay exactly the same.

When editing an existing test or panel, the catalog service loads the row and pins the tracked Version's OriginalValue to the value the client sent, written as (uint)r.Version. The request's Version is probably already a uint, so the cast looks like a no-op. Dropping it still compiles if that holds, and it also means a later type change on the request would surface as a compile error rather than being masked by a cast. In the panel save, the number of known tests is held in a local called known that is read once, by the check that throws "unknown_test" with 400. I'll inline the CountAsync call into that comparison. The test ids are still de-duplicated with Distinct before the count, so repeated ids in the request still don't cause a mismatch.

The same tidy-up applies elsewhere: a strategy local used once before ExecuteAsync, list or found locals in front of a projection, a (Guid?) cast on an argument, and a result held only to be returned. None of these change the queries or their order, so no new tests are needed. The existing concurrency tests for stale Version values on tests and panels, and the test for an unknown test id in a panel, should keep passing unchanged.